A hero's base stage 0 stats (RoleStageConfig) probably never reach their HP and power. Every screen then shows power and HP that are too low. Stage 0's props should count like any other stage's, so the power and HP that screens and battles read agree with the hero configs.

This PVE test checks that the bloody-palace fight sends the heroes in the order they were tapped. That order is the list's order by power: 104 before 102. The trailing comment gives their powers as 420 and 400. Once stage 0's props count, every hero probably gains the same fixed amount. Elsewhere Arlen's stored power moves from 840 to 900 and the rise-stage popup from 820 to 880, a gain of 60. So 104 should read 480 and 102 should read 460.

The order assertion itself stays as it is. Both heroes rise by the same amount, so 104 still outranks 102 and the expected sids remain "104" then "102". Only the comment needs updating so it does not mislead the next reader. The fight count and remaining-fight assertions do not depend on power and stay unchanged. Other tests with hard-coded power or HP values, such as HeroTests, EquipmentTests and ArtifactTests, need their numbers re-derived in the same pass.